The equality logic for this customer/supplier commercial-data model misbehaves in two ways. If Sconti is set to null, calling Equals throws a NullReferenceException instead of returning a result. GetHashCode is also inconsistent with Equals. It mixes in Id, which Equals ignores, and it hashes the raw Sconti text, while Equals compares the text trimmed and without percent signs. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries, hash sets and duplicate detection. Equals and GetHashCode should handle a null Sconti safely and agree with each other.

Right now Equals compares Fido, the agent, transport-carrier and port link Ids, and Sconti. For Sconti it calls Trim and then Replace("%", "") on both sides. The backing field starts as "", but nothing stops someone from assigning null. After that, Equals throws when either instance holds null. The field comment already describes this. GetHashCode starts from Id, which Equals deliberately leaves out, and it hashes the raw Sconti string. So two records that differ only in Id, or only in whitespace or "%" in the discount text, compare equal but probably hash differently. That breaks the Equals/GetHashCode contract.

I want a single place that normalises the discount text, and both methods should use it. A small private static helper works for this. It returns null for null, and otherwise it trims the text and strips "%". Equals then compares the normalised values with ==. That gives the behaviour I want: null equals only null, and a null value never equals "". I could have coalesced null to "" so that null and "" compare equal. That would quietly change what the model treats as equal, though, and keeping null distinct matches the behaviour I'm writing into the updated comment. In GetHashCode the null case already contributes 0, and the non-null case hashes the normalised text.

For the hash seed I'll start from 0 instead of Id. The other fields keep their existing multiply-by-397 XOR combination. The Id-seeded hash was the real contract violation, because Equals ignores Id. The doc comments on the field and in GetHashCode need updating so they no longer describe the throwing and mismatched behaviour. Any code that relied on Id-distinct hashes probably deserves a look, but hashes shouldn't be persisted anyway.

Tests should cover several cases. Two instances that differ only in Id are equal and have equal hash codes. "10%" and " 10 " are equal and hash alike. Null compared with null is equal. Null compared with "" is not equal, and neither direction throws. Strings that differ in real content stay unequal.